In the task-links form, saving a new order for a case type's tasks also changes the order of those tasks under every other case type they are linked to. The saved order should apply only to the case type the grid was showing. If a task is linked to two case types, changing its position in one must leave its order in the other alone. This also has to hold when the user picks a different case type in the combo before the save runs.

When the order is saved, the code walks the grid rows. For each row with a non-empty "Code Tache" and an "Ordre" that parses as an integer, it runs an UPDATE on @IXVINOR_TACHESDOSSIERS. That UPDATE filters on U_IdTache only, and the existing comment even says it applies to every case type. A task linked to several types, such as F16 under both T16 and U16 in the test scenario, gets its U_Ordre overwritten everywhere.

The plain fix is to add U_TypeDossier to the WHERE clause. The obvious value is the TypeDoss user data source, but that one is bound to the case-type selector. By save time it may already hold a newly selected type, which would push the old grid's orders onto the new type. I will add a second user data source, TypeGrille, and copy TypeDoss into it right after the grid's ExecuteQuery, so it records the type the rows were loaded for. The UPDATE then filters on TypeGrille, with single quotes doubled like the task code. The TypeGrille data source probably has to be declared in the form definition too, and I still need to check that.

The test should link F16 to a second type, U16, with order 50. It then reorders and deletes under T16 and switches the combo to U16 before closing. It asserts that T16 ends up with F16:5 and F16A:40 while U16's F16 stays at 50.